When no "start" world exists yet, startup builds its own persistence object by hand instead of going through the world manager. The world manager therefore never learns about it, and it probably won't appear in the world list later. A first-time startup should create the "start" world properly through the world manager.

At startup the code asks the WorldManager for its list and loads "start" if that name exists. If it doesn't, the code constructs an FSWorldPersistence directly, pointing it at the persistent data path under LDUtil.UserID, "worlds", "start". That bypasses the manager, so whatever bookkeeping the manager does on creation is skipped. Probably that means metadata or registration, so later List calls may not report the world even after terrain is saved into that directory. It also duplicates the path layout, which the manager should own. I'll route the missing case through worlds.Create("start", "start") so the manager builds the persistence object the same way it would for any other new world.

I still need to check Create's signature: which argument is the name and which is the seed or display name. I also need to confirm it returns something assignable to TerrainLoader.GlobalPersistence and that it doesn't fail if a stray directory already sits at that path. A test should start with no worlds, run startup, and check that "start" then shows up in worlds.List() and that a second startup takes the Load branch.